The visualization groups skip indices 46 through 50: one group ends at 45, and the next starts at 51. Data in those positions is never visualized. Every index should belong to exactly one group, with no gaps, so the display reflects all of the data.

Each VisualizationGroup is built from initData with a start index, an end index and a 0.1f factor. The ranges run contiguously at first. oGroup1 covers 0–15, oGroup2 covers 16–30 and oGroup3 covers 31–45. oGroup4 then starts at 51 instead of 46, so indices 46–50 fall outside every group. Later boundaries (75/76, 100/101, 130/131) follow the same end-plus-one pattern, which points to 51 being a slip rather than an intentional exclusion.

The fix is to start oGroup4 at 46 so it covers 46–75. The alternative, adding a new small group for 46–50, would break the group count and any code that assumes it. Widening oGroup4 keeps the structure intact. That group now spans 30 indices instead of 25, so I should probably check whether anything sizes buffers or scales by group width. A test should assert that the group ranges are contiguous and non-overlapping across the full index span.